Three small bugs in RowConfigurator need fixing. Loading parameters from the saved file does not work: after the load, `paramsT` is unchanged, so saved settings never come back. The default map help page can open wrongly when the install path has spaces, because the browser gets a broken argument. The "Wrong device version" prompt names a default button that a Yes/No box does not have. Saved parameters should round-trip, the map should open from any install folder, and the prompt should default sensibly.

In `GetParamsFromFile` the code calls `RowHelper.StructureToByteArray(paramsT)` inline, passes that temporary array straight to `BinaryReader.Read`, and then drops it. The bytes are read into a buffer nobody keeps, so `paramsT` stays as it was. I'll keep the buffer in a local, read `Marshal.SizeOf(paramsT)` bytes into it, and turn it back into the struct with `RowHelper.ByteArrayToStructure<Params_t>`. That helper's generic signature still needs a check. Seeding the buffer from the current struct gives it the right size, and if the file is short the unread tail keeps the current values. A test should save, reset `paramsT` to `new Params_t()`, load, and assert a known field such as `anlparams.fMaxSigThr` comes back as 50000. It should also delete the data file afterwards.

The default map launch passes `ExeFullFolder + "\\help\\map.html#..."` unquoted as the process arguments, so a folder with spaces splits into several arguments. I'll wrap the whole path, fragment included, in double quotes. The version-mismatch dialog uses `MessageBoxButtons.YesNo` with `MessageBoxDefaultButton.Button3`, and a two-button box has no third button. `Button2` makes "No" the default, which is the safer choice when the firmware does not match. Related fixes elsewhere, such as invariant-culture coordinates in the map URL, probably belong in the same pass.